Some names in the vector XPS render device and the print tiling layout are too terse or misleading. The colour helper is called `Byte`, which reads like the `System.Byte` type rather than a conversion. The offscreen wrapper keeps its inner device in a field named `_d`. The poster-tiling code pairs a bare `stride` with `strideH`, so it is not obvious that `stride` is the horizontal one. I'd like these names to say what they mean, so the rendering and tiling code is easier to read and review. Behaviour must stay exactly the same.

This is a readability pass, and nothing in it should change what gets drawn or how pages are tiled. In the XPS vector device, `Fill` builds a frozen `SolidColorBrush` from an `RgbColor` and an alpha. It converts each channel through a private static helper named `Byte`, which clamps the value to 0..1 with `RgbColor.Clamp01`, scales it by 255, rounds it and casts it to `byte`. The code works. The trouble is that a call like `Byte(c.R)` inside `Color.FromArgb` reads like a cast to, or construction of, the `System.Byte` type, not a call to a clamping and rounding conversion. I'll rename it `ToByte` so the call sites say that a conversion happens, and leave the body alone.

The nested `Offscreen` class wraps a `DrawingVisual`, opens a `DrawingContext` on it, and builds an inner `XpsVectorDevice` over that context. It stores that device in `_d` and calls `BeginPage` on it right away. Every `IRenderDevice` member except `SupportsGlyphRuns` and `DrawGlyphRun` then forwards to `_d`: Save/Restore, the clip calls, soft masks, fills, strokes, glyph fills, tiling, image drawing, compositing and `CreateOffscreen`. `Close` calls `_d.EndPage()` before closing the context, and it is guarded by `_closed`. A one-letter field repeated across that many forwarding members is hard to scan, especially in a class whose own type is also a device. I'll rename it `_device`. The guard, the order of EndPage and Close, and the members that don't forward (`SupportsGlyphRuns` and `DrawGlyphRun` return false) all stay as they are.

I choose plain renames over anything structural. The forwarding members could be collapsed, or `Offscreen` could inherit from the device instead of wrapping it. But a wrapper matters here: `Offscreen` owns the visual and the context, and it has to close them itself. Changing that structure goes beyond what is asked. Likewise, `ToByte` stays a private static helper. I won't inline it or move it onto `RgbColor`, because I don't know what else might depend on where that logic lives.

The same pass covers `PrintLayout`. In the tiling loop, the horizontal step is `stride = Math.Max(1, cw - s.Overlap)`, next to `strideH = Math.Max(1, ch - s.Overlap)`. The asymmetry suggests `stride` is somehow general, yet it is used only for the column count and `srcX`. Renaming it `strideW` makes the pair match. The `Math.Max(1, …)` floor, the column and row ceiling formulas, and the division by `scale` for source-page crop offsets stay the same. The example in the comment still holds, since it speaks of "a stride" generically.

A few edge cases. `ToByte` must not collide with another member of the class. `Convert.ToByte` is only reached through `Convert`, so an unqualified call should still resolve to the private helper, but I'll check for any existing `ToByte` in the class. In `Offscreen`, I need to catch every `_d` reference, including the constructor and `Close`, because a missed one will simply fail to compile. Any other files touched in this pass probably follow the same pattern and need the same care.

For tests, no new behaviour needs pinning. The existing rendering and print-layout tests should pass without edits, since output has to be identical. If coverage is thin, one cheap guard is a test that tiles an enlarged page with a known overlap and asserts the column count and the `srcX` offsets. Another is a test that checks a brush colour from `Fill` at the clamp edges, alpha below 0 and above 1, so a later refactor of `ToByte` can't quietly change rounding.